The locale-string loader gets localized strings wrong when the wanted locale sits in an `elseif` branch after another locale's `if`. Plain definitions after such blocks can also be lost. Definition files whose names differ in case from the search pattern get skipped on case-sensitive file systems. Generated docs then miss or mislabel strings.

When the parser meets a locale test for the sought language, it raises `inTheFunctionFor` only if the line is not an `elseif`. The assumption is that an `elseif` continues a block already counted. That fails for "if deDE … elseif enUS … end". The `if` line takes the non-matching branch, which clears `okaySoWeFoundCorrectLA` but leaves the counter alone, so the `elseif enUS` arrives with nothing counted. Scoping after that point is probably off, which explains why F or a later plain G goes missing. My fix is to zero the counter whenever a non-matching locale line is hit. A sought-language `elseif` then counts when the counter is zero, so both orderings behave the same.

The test should cover three cases: "if enUS … elseif deDE … end" still gives E as english, the reversed order gives F as english, and a trailing `G = "g"` still loads. Separately, `AddDefinitions` uses `Directory.GetFiles` with a pattern, which is probably case-sensitive on some platforms. I'll pass `EnumerationOptions` with case-insensitive matching rather than filter names by hand. I still need to check whether its other defaults, such as skipping hidden files, matter here.